When the trace file can't be created, the rolling trace listener tries to log to the Windows event log. If the process lacks rights to check for or register the event source, that step throws before the try block. The listener should still fall back gracefully instead of failing outright.

Right now, in the failure path for creating the trace file, an EventLog is constructed. Then EventLog.SourceExists and EventLog.CreateEventSource are called outside the try block. Both need elevated rights to inspect or register sources. In a process without them, the exception escapes there. It skips both the event-log write and the fallback writer the surrounding code goes on to make. The EventLog instance is also never disposed.

I'll move the source check and registration inside the existing try, so the existing handling covers them and the fallback writer is still made. I'll also wrap the EventLog in a using so it is released on every path. I prefer this to adding a second try around only the registration: one guarded block keeps the logic compact, and any failure anywhere in event-log setup gets the same treatment. A test should run without rights to create event sources and confirm that a writer is still returned when the trace file path is unwritable.